Stock adjustments are not being pushed to sync. The adjust-stock handler does not match the current stock sync service API, and it looks up the sync on/off settings under keys the app no longer uses, so the check never passes. Adjusted movements should sync whenever sync is enabled and activated.

Right now, after recording a stock movement, the handler calls CheckSettingAsync. That method reads two Settings rows, "SyncEnabled" and "SyncConfigured", and returns true only if both values are exactly "true". When it returns true, the handler starts a fire-and-forget Task.Run that calls SyncMovementAsync with the movement id. The sync service now exposes PushMovementAsync for pushing a single movement, so that call has to follow it. The settings the app stores are probably "Sync.Enabled" and "Sync.IsActivated". With the old keys, both lookups likely return null and sync is silently skipped.

I'm keeping the change narrow: point the call at PushMovementAsync and use the new key strings. The property-kind handler uses a SettingKeys constant, so I should check whether SettingKeys has sync entries I could use instead of literals. Edge cases: a missing row or any value other than "true" still disables sync. I'm leaving the fire-and-forget behaviour, unobserved exceptions and no cancellation token, unchanged here. Tests should cover three things: CheckSettingAsync is true only when both new keys are "true", it is false when only the old keys are set, and an adjustment with sync on calls PushMovementAsync with the movement's id.